After a send to the data centre completes, the change check should be per client. When a later transaction touches only one client of a consultant, `ExistChangesRz` should report changes for that client and not for the consultant's other clients. `ReadChangesRz` should list only the clients that really changed since their last delivery. Today this behaviour is not pinned down for several clients sent together. Without it, unchanged clients may be flagged and sent again, or a changed client may be missed. The check must hold even when the clients' latest transactions fall in different years.

The data-centre flow has three steps. The export runs with "Export2RZ" on a `DeltaAuftragCollection`. `EndExport2Rz` then records what was delivered. After that, `ExistChangesRz` and `ReadChangesRz` compare the transaction log in `u_dzs_TransLog` with those recorded deliveries. The existing tests cover single-client cases and the year a transaction belongs to. I have not yet checked that the recorded delivery state is matched per client, meaning per MdtId and year. That needs checking in the service, because a comparison keyed only on the consultant or on the whole collection would give the wrong answer here.

The scenario needs two clients of consultant 9421 with different histories. Client 1 (MdtId 9651) starts with transaction 1 in 2023. Client 2 (MdtId 9652) starts with transaction 1 in 2024. Both are sent in one export and the send is completed. Right after that, neither client should show changes. Then client 1 gets transaction 2 for 2024, and its 2024 row in `u_irw_AllgemeineMdtDaten` is replaced by a new version: the old row gets `DelVersion` 2 and a new row gets `InsVersion` 2. This is the realistic way a change arrives.

After that, three things must hold. `ExistChangesRz` on client 1 alone must be true. On client 2 alone it must be false. `ReadChangesRz` over both clients must return exactly Mnr 1. If the service misbehaves, the likely failure is that client 2's newer year (2024) gets compared against client 1's log, or the other way round. The differing years are chosen to expose that. I pass the data path with no name, just as the other Rz calls do.

The test must stay isolated from other tests. It deletes its own rows from `u_irw_DeltaVerwaltPC` and `u_dzs_TransLog` for MdtIds 9651 and 9652 before inserting. It writes the send to a fresh empty folder, so reruns start clean and no recorded delivery from an earlier run leaks in. If the service fails any of these assertions, I fix the per-client matching in the service rather than loosen the test.